In IndependentLOConfiguration, the enum-pair field for the LO PLL fractional mode attribute and the local that holds the attribute are named inconsistently. One uses an odd "lOPll" casing and one says "FractionMode" where the enum, help ID and attribute info all say "FractionalMode". Names elsewhere in the RFSigGen internals have the same kinds of drift. Please make these names consistent so the code reads cleanly and is easier to search, with no change in behavior.

Right now CreateLOPllFractionalModeEnabledAttributeConfiguration builds a local called lOPllFractionalModeEnabledAttribute. It passes the static dictionary _lOPllFractionModeEnabledEnumValuePairs into AttributeFactory.CreateIntegerEnumAttribute, together with LOPllFractionalModeEnabled.Enabled as the default. The capital O after the leading "l" comes from lower-casing only the first letter of "LO". The field also drops the "al" from "Fractional", so it no longer matches the LOPllFractionalModeEnabled enum, the HelpIdentifier or LOPllFractionalModeEnabledAttributeInfo. Searching for "FractionalMode" misses it. I'll rename the local to loPllFractionalModeEnabledAttribute and the field to _loPllFractionalModeEnabledEnumValuePairs. That matches the _loAttributesInfo and _loOutEnabledAttribute style this class already uses for the "lo" prefix.

The same cleanup goes into sibling files: _lOSourceSpecification…, _rFInLOExport…, and _lOOutExport… get the same acronym-casing fix. The _pulseModualtionMode typo gets fixed. The primaryAttributesInfo parameter becomes primaryAttributeInfo, and the IAutoAttibuteConfiguration region names get corrected. I'll do it as a plain rename, not wrapped accessors or aliases, because these are private or internal names with no callers outside the assembly. The field is static readonly and private, so the rename stays inside this file, but I still need to check that no other member of the class uses the old field name. There is no behavior to test. The project building and the existing attribute tests still passing is the check that matters, since the dictionary contents, default value and access behavior don't change.